When a sale has several lines under the same boleta, the printed listing merges them into a single row. That row shows the units and amount of only one of the lines, while the totals still cover everything. Each sale line should appear as its own row with its own units, amount and tax, so the document matches what was actually sold.

The query in this routine selects `Unidades`, `Recargo` and `Importe` alongside `sum(Unidades)`, `sum(Importe)` and the computed `Impuestos`. It groups only by `campoNumero_E` and `campoNumero_FL`. So two lines sharing a boleta, such as two "Silla roble" lines for sale 40, collapse into one row. The non-aggregated columns then come from whichever line the engine picks, and the per-row figures stop describing any real line. The doc comment says "one row per boleta" and the inline comment says "summed per boleta", which describes what the GROUP BY produces. Both should now describe one row per sale line.

The simplest fix that keeps the query shape is to add `Unidades, Recargo, Importe` to the GROUP BY, which makes the selected columns legal. It also splits the lines apart, and the sums per group then equal that line's own values. One edge case remains: two lines with identical units, surcharge and amount under the same boleta would still fold into one row with doubled sums. I should keep that in mind. The test should add a second "Silla roble" line (1 unit, 30) and expect three rows. It should pick out the 100-amount Silla row and check units 2, tax 21 and 121. The overall totals should become 180 base and 217.8, and the Mesa row's own figures should stay unchanged.